On the sword sphere, remembering a sword before the glow area has shown can go wrong. The token is spent and saved first, then the zoom runs and can fail because its camera cannot be found yet, so the player may lose a token without the sword unlocking and without the zoom. A token should be spent only when its sword actually unlocks. The zoom should still play once the glow area appears.

Today the spend path in SwordUnlockListScript decrements numTokens and writes it to PlayerPrefs first, on purpose, so the token is gone "even if the rest of the step fails". It then calls ZoomIn and only afterwards handler.UnlockWeapon. When glowArea is not active yet, ZoomIn cannot find its camera, and the step that fails is the zoom, ahead of the unlock. That ordering protects the wrong thing. I'll call ZoomIn only when glowArea.active is true. Otherwise I set viewMemory so that Update zooms in once the area shows; I still need to check that Update really handles that flag. The decrement and save move after UnlockWeapon, so a failure costs nothing. I'm not keeping the old order with only the zoom guarded, because its stated intent, spending the token even when the rest fails, is the behaviour I'm removing.

The sphere test should cover two spends and then a refusal. The tokens label reads "2" at the start, so the scene probably needs to start with two tokens. numTokens drops to 1 with weaponUnlock1 at f59, then to 0 with weaponUnlock2 at f181. ZoomCam should end up active and playing "zoom". In a longer run, to frame 345, Ashen must never be confirmed and weaponUnlock0 must never be written. That pins the refusal once tokens run out, and the later jumpToLoreseeker and loading-scene frames move to f339 and f340.